The tables window misbehaves when shown as a modal dialog under Mono. When closed during shutdown or from the main window, it only hides, and Mono does not end ShowDialog, so the caller hangs. Separately, after an edit of a load cell, the value it falls back to comes out in the wrong units. Both need fixing so that modal use and load editing work.

In the FormClosing handler, frmTables cancels the close and hides itself whenever frmGlobal.overrideDisposeFlag is set, so that it disappears quickly during shutdown. That is fine when the window is shown modelessly. When it is shown with ShowDialog, though, Mono ends the modal loop only on a real close, not when the form is merely hidden, so the caller's ShowDialog never returns. I'll keep the quick-hide path but skip it when Me.Modal is true, which lets a modal close go through. frmSensor1 is moving from Dispose to Close for the same Mono reason, so this matches that.

In the cell-validation path for grid index 0, default_value is built with PercentToEcuUnits applied to loadArrayNew. But loadArrayNew holds ECU units, and the grid shows percent, so the conversion runs the wrong way and needs to be EcuUnitsToPercent. A test should open the tables window modally and check that ShowDialog returns while the flag is set. It should also edit a load cell and check that the shown fallback value is in percent.